Out-of-field grid cells report the legacy "off" value until someone sets IsLegacyTarget. That is wrong for the default non-legacy target. Cells outside the field should report the normal off value from the start, matching IsLegacyTarget's default of false.

Right now _outOfField is initialized to GridIndex.LegacyOff, while _isLegacyTarget defaults to false. The doc comment even admits the two only agree once the IsLegacyTarget setter runs. Until then, any out-of-field cell lookup returns LegacyOff even though the object describes itself as non-legacy. A caller that never touches IsLegacyTarget, which is presumably the common non-legacy case, gets the legacy sentinel. I want the initial field value to match the default flag.

Another option is to compute the off value from _isLegacyTarget on every read and drop the cached field. But the setter probably already keeps _outOfField in step, so changing only the initializer to GridIndex.Off is the smallest consistent fix. I'll also rewrite the comment so it no longer describes the mismatch. I should still check whether any caller depends on LegacyOff before the setter runs.

A test should pin down that a fresh instance reports Off for out-of-field cells. It should also check that setting IsLegacyTarget to true and then back to false switches the value to LegacyOff and back to Off.